The admin web entry point and the CLI helpers it calls use meaningless names. There are classes like qdruu, ftmen and dheqg, methods like jfmos and jwopz, a property irwrq, and exit codes govmt and wihtf. Nobody can tell what Main does without opening each helper. The names should say what each piece does: parsing arguments, handling the parse result, console colour and restriction, error handling, and the exit codes. Behaviour must stay exactly the same.

Main parses args through qdruu.jfmos into a CliParseResult and reads the options from irwrq, falling back to a VerbOptionsBaseline. It calls ftmen.etwuw to turn off colours when NoColor is set. When OutputRestricted is set and the result is an rornx, the successful-parse subtype, it also calls ftmen.jvrvp. Next it runs qdruu.jwopz, and Main returns jcyyr.wihtf (value 2) when that fails and jcyyr.govmt (0) when no verb options come back. Any exception goes to dheqg.rdwld, which reports it and returns Failure. The logic is fine. The only trouble is that the names hide it.

I'll rename everything by what it does. The helpers become CliParser.Parse and HandleResult, ConsoleOutput.DisableColors and Restrict, and ErrorHandler.Handle. The enum becomes ExitCode with Success, Failure and BadArguments. The rornx subtype becomes CliParseSuccess and irwrq becomes Options. I'm only renaming, with no restructuring such as merging the two console calls, so the order stays as it is and is easy to review. Colours must still be disabled before any help text is printed. The enum values 0, 1 and 2 must not change, because callers depend on the process exit codes.

The declarations change together with their internal uses: jvrvp calls etwuw, and HandleResult switches on Options. Other callers of these helpers, for example the AppContext method nobsm, probably still need a look. A test should check that bad arguments exit with 2, help or version exits with 0, and an exception exits with 1. It should also check that restricted output turns off ANSI only after a successful parse.